In the status drawing code, the two brushes used to colour each row's remaining-time text have misleading names: `otherPartyHPColorBrush` and `selfPartyHPColorBrush`. They actually hold the Allagan rot "lot" colour and the antibody ("regist") colour. This makes the drawing loop hard to follow and invites mistakes when someone edits the colour logic later. The brushes should be named for what they represent, with no change to rendering, colours or behaviour.

The drawing code creates two SolidBrush objects from the current colour pattern. One is built from AllaganRotStatusLot and the other from AllaganRotStatusRegist. Inside the loop over statusList, a row whose rot timer is still running gets the "ロット[...s]" text and the first brush. A row whose AntiBodyRotTime has not yet passed gets the "抗体[...s]" text and the second brush. After the loop, both brushes are disposed. The problem is only their names, which talk about party HP colours. That has nothing to do with this loop and was probably copied from other drawing code.

I am renaming them lotBrush and antiBrush so each name matches both the colour property and the label it colours. A pure rename is enough. I don't want to restructure the loop or move the brushes into using blocks here, because that would mix behavioural risk into what should be a cosmetic cleanup. The names have to change everywhere the brushes appear: at creation, in both assignments to remainTimeBrush, and in the two Dispose calls. The disposal order stays antibody first, then lot, as it is now. I also need to check that no other reference to the old names is left in the method. If one is, the code won't compile.

Nothing in the control flow, conditions or colour sources changes, so there is no new edge case. A test, or simply looking at the rendered panel, should confirm that rows still show the lot colour during the rot window and the regist colour during the antibody window.